The parameter of LoadBucketDistribution is called `v`, which gives callers and readers no hint that it should be a file path. It should get a descriptive name so the method's signature and body read clearly. The method's behaviour should stay exactly as it is.

LoadBucketDistribution takes a string called `v`. It passes it to File.Exists and returns early when the file is missing, which leaves any earlier distributions in place. Otherwise it opens `v` with a FileStream using a 10 MB buffer and reads a header of Int32 values through a BinaryReader. The name `v` hides the fact that the argument is a path. The method's own comments already talk about "the file", so calling it `filePath` matches how the method is described. I am renaming it in the signature and at both uses, and nothing else changes.

In C# a parameter name is part of the public surface once a caller uses named arguments, so I still need to search the project for calls that write `v:`. Any call in another file that writes `v:` would need changing to `filePath:`. Existing tests for a missing file, partial reads and full loads should pass unchanged, and that confirms the behaviour is the same.